Every PostgreSQL-backed test class copies the same admin connection string (host, port, postgres credentials, pooling off) and the same little "open a connection and run one statement" method. That covers WorkingPagesGatewayTests, the reference catalog tests, DatabaseGatewayPostgreSqlTests and the lock-object query builder tests. Changing the test server's address or credentials means editing each file by hand, and the copies can drift apart. I want all these tests to get the server connection and the statement runner from one place. Their behaviour should stay the same.

Right now WorkingPagesGatewayTests has a private constant Server with the admin connection string and a private static Execute. Execute opens an NpgsqlConnection, runs one non-query command and disposes both. WithDatabase uses them to create a uniquely named database, create the default schema inside it by appending ";Database=" plus the name, and drop the database in the finally block after clearing pools. The same constant and method sit, character for character, in the catalog tests, the folder edit tests, the Part018 gateway tests and the lock-object tests.

I'll move both into a shared static helper class in the test project's helpers namespace. It exposes the connection string as ServerConnectionString and keeps the method name Execute. Each test file then imports it with a static using directive. That way the call sites only swap Server for ServerConnectionString, and the create/schema/drop flow stays the same. I'm not pushing the whole WithDatabase routine into the helper yet. Its database name prefixes differ per class, and some tests inline the setup instead of using WithDatabase, so that is a separate refactor.

The shared string has to keep Pooling=false and must not already contain a Database key, because callers append ";Database=" themselves. The gateway itself is still built from literal host and credentials through CreatePostgreSqlGateway, so those literals still repeat. That probably deserves a later look. The Npgsql using may still be needed for ClearAllPools. There is nothing new to test. The existing tests passing against a local server would show the wiring is right.